In the MPR60Iem settings, the battery model row appears only when the chosen battery type is at or after NH4_NH5_4AAA_NH90 in DL_BatteryType. The boundary is wrong: the row should appear from Aa onward, so the right battery types offer a model choice.

Today the grdBatteryModel visibility binding compares BatteryType.Value with `>=` against DL_BatteryType.NH4_NH5_4AAA_NH90. It shows the row for that member and every member declared after it, and collapses it for everything before. Because the test depends on the enum's declared order, the set of types that show the row is set entirely by where the threshold member sits. The row should begin at Aa instead. Probably the enum order or its members have changed, so the old anchor no longer marks the right starting point.

I keep the ordinal comparison and only move the threshold to Aa. An explicit list of types would hold up better, but the binding and its comment are built around declared order. I update the comment so it names Aa and still warns that reordering DL_BatteryType changes the result. A test should check Aa itself and the members on each side of it: Aa and later types give Visible, earlier types give Collapsed. I still need to confirm in DL_BatteryType where Aa sits.